The report export form still calls the generic helpers `ISEmpty` and `LockWindowUpdate` through `DomainTreeHelpers`. The other forms are moving these calls to `mGlob`, the shared module. This form should do the same, so that every caller uses one place for these utilities and the domain-tree helper stays limited to domain work.

In `ArchiveExportForm` there are two uses of `DomainTreeHelpers`. One checks `SelectedBuiltinReportName` with `ISEmpty` before looking up the stored report node with `Nodes.Find`. The other brackets the clearing of `tvwReports` with `LockWindowUpdate(hWnd.ToInt32)` and `LockWindowUpdate(0)`. Neither is domain-specific. The same calls in `frmBRWizardForPermission`, `frmPermissionsModifier` and `DomainSelectionForm` now go through `mGlob`. I will point this form at `mGlob` too, so that the helpers can probably be removed from `DomainTreeHelpers` later without this form breaking.

Functions that really are domain work stay on `DomainTreeHelpers`, such as `LookupEvaluationDomainList` and `GetDomainList` in `DomainSelectionForm`. For that reason I only swap the qualifier and leave the arguments, the node lookup and the button handling unchanged. I still need to check that the `mGlob` versions of `ISEmpty` and `LockWindowUpdate` take the same argument types and behave the same. A check should confirm that a stored report name is still selected in the tree, and that the tree redraws after the "No report category selected" placeholder is added.